The database wrapper's query methods (ExecuteQuery, ExecuteQueryWithResultNoNbr, ExecuteQueryWithResult) take only a finished SQL string. Every caller has to splice values into the text and quote them correctly, which is awkward for codes containing apostrophes and easy to get wrong. New code, such as looking up a company by its code, needs to pass values separately. Callers should be able to write ? in the query and hand the values after the existing arguments, a missing value should become NULL, and every existing call should work unchanged.

Today NewCommand only wraps the query text in an OdbcCommand bound to the connection and the current Transaction. The three public query methods pass the string straight through and never add anything to Parameters. Any value a caller needs has to be formatted into the SQL text first, with helpers like GBString.VBtoSQL doing the quoting. The cause is simply that there is no way to pass values with a query.

I'll give NewCommand a trailing ParamArray of objects and add one parameter for each value, in order. ODBC binds by position to the ? markers and ignores parameter names, so a generated name like "p" plus the current count is enough. Nothing becomes DBNull.Value so the provider sends NULL. Each public method also gets a trailing ParamArray and forwards it. Because the ParamArray comes last, after ByRef rs and lCount, existing calls with no values still compile and produce a command with no parameters, which behaves as before. When one method passes its Params array to the next, VB hands over the array itself rather than nesting it, so the values arrive flat. I'm leaving the other public entry points as they are for now. Whether any of them should take values too still needs a look.

The number of values has to match the number of ? markers. I won't check that myself and will let the driver's error go through Fail. A test should run a parameterized statement such as a DELETE with an integer key, a SELECT filtered by a string value containing an apostrophe, and a call that passes Nothing to confirm it is written as NULL. An old-style call with no values should still succeed.